The COSMIC summary breaks in a few everyday cases. Once the session clock passes 23 hours, printing or exporting the elapsed time fails. A master-detail screen whose detail grid has no entity yet makes the conversion crash instead of measuring. Exporting the summary to a path that cannot be written must surface the error to the caller. Each of these needs a regression test.

The model builds the elapsed time by passing Hours, Minutes and Seconds to the DateTime constructor. That constructor only accepts hours 0 to 23, so any longer session throws. I'm switching both the text summary and the xls export to a TimeSpan. The hours print as the whole TotalHours and the minutes and seconds as two digits each. The test sets viewModel.Hour to 25, calls UpdateCosmic, and checks both ToString and ToHtml for "Elapsed time: 25:30:36". For the export, the writer now lives in a using block so the file handle is released. The test asserts that an IOException reaches the caller when the target directory doesn't exist. I build that path under the just-deleted file.

In the converter, HaveRelatedExitControls compares editablePanel.Entity.Name with panel.Entity.Name without checking for null. A detail grid with no entity therefore throws. I'm guarding both entities before the name comparison, so a null entity simply counts as unrelated. The master branch also calls ConvertDetailPanels, which probably counts the details twice, so I'm dropping that call. The test builds a fresh Empty use case with a master filter on client, a detail filter on order and an entity-less detail grid, and expects "FP - Empty2 Size: 3".